The grid cell status set is being cut down to one shared vocabulary, and the pivot table helper still uses the old statuses for locked and placeholder cells. Its cells should report read-only and not-available in the same terms that the worksheet and result-validation grids use, so every client reads pivot cells the same way.

The helper sets a cell's status to Editable only when the parameter's AllowModify is Yes and no ExecutionEndDate is set. Otherwise it uses NotEditable. When it builds a new row, it adds one placeholder cell per sample under the key "Cell{n}" with status Empty, so that SetData always finds its key. Elsewhere, the worksheet code moves from EditableDisabled to ReadOnly and from Empty to NotAvailable, and result validation moves from None to NotAvailable. So the pivot table should map NotEditable to ReadOnly and Empty to NotAvailable. I keep the editability condition exactly as it is and change only the status names it produces.

Edge cases stay the same. An AllowModify of Yes with an end date set still gives a locked cell, and placeholders are overwritten once SetData fills them. Any front-end or other consumer that branches on the old names probably needs a look. Tests should pin three cases: Editable for AllowModify Yes with no end date, ReadOnly when an end date exists or modification is not allowed, and NotAvailable on every placeholder cell, with one placeholder per sample.